Pointing a controller's laser at another user's avatar does nothing. The hover events on HoverInteractable exist, but nothing ever fires them. So the name card never force-shows, and there is no way to open the interaction menu for that user. Hovering should work per hand.

HoverInteractable right now only declares its UnityEvents: onHoverEnter and onHoverExit, the every-single-hand enter and exit events, and the both-hand and first/last-hand ones. It has no entry point that a pointer can call, and no record of which hands are over it. I'll add HoverEnter and HoverExit taking a Hand and InputInfo. They keep a HashSet of hovering hands. Duplicate enters and unmatched exits are ignored. The per-hand event fires every time. onHoverEnter fires only when the first hand arrives, and onHoverExit only when the last one leaves. That way two lasers on one avatar don't toggle the name card twice.

The laser pointer becomes the caller. Each frame it raycasts, moves between targets with an exit then an enter, and on disable it exits whatever it is hovering. NameCardInteraction then tracks the hands pointing at it and opens the menu when one of them presses the trigger. The test should drive a controller at Bob's body collider and check that the name card is force-shown. It should then check that a trigger press opens the menu and that its private talk button invites Bob.